Saving a schedule unit with more rows than fit on screen fails. The rows scrolled out of view are never read, and the code crashes instead. Every row's selected command and times should be collected whether or not it is visible, so the whole schedule saves correctly.

The save loop walks mScheduleUnitDataAdapter.mListUnitData. For each item it calls FindViewHolderForLayoutPosition(item.position) and reads holder.cboCommand straight away. The RecyclerView only keeps view holders for the rows laid out on screen, so any row scrolled off returns null. That probably throws a null reference on holder.cboCommand, which aborts the save. I could skip null holders, but then those rows' commands would be silently lost. Scrolling each row into view first would be clumsy and asynchronous.

I plan instead to build a throwaway holder with OnCreateViewHolder(mRecyclerView, 0) and bind it with OnBindViewHolder at the item's index in mListUnitData. That reproduces what the adapter shows when the row returns to screen, and the existing read logic then works unchanged. One thing still needs a look. The bind only reflects the user's edits if the adapter saves spinner and time changes back into the item, so I should confirm that it does. A test should scroll a long schedule, change an off-screen row, and save. It should then check that every row is persisted with the right command.